The `std` interop structs are named with opaque two-letter tags such as `en`, `ek`, `ig`, `ua`, `ty`, `uv`, `uu`, `up` and `un`. The test layout helpers that build vectors, wide strings and int/string maps cast raw memory to these tags, so no reader can tell what a cast means without looking up the struct. Each of these structs should get a name that says what it holds: a char vector, a wide string, an int-keyed or string-keyed map tree, a comparator, and so on. Every caller should use the new names, and behaviour and struct sizes must not change.

The layout helpers work with raw byte buffers and cast them to `std` struct pointers so they can call into `Module1`. `ByteList` zeroes 12 bytes and treats them as `std.en*`. `Wide` fills a 24-byte buffer and returns it as `std.ek*`. `Text` casts to `std.ig*` for `crv`. `Head`, `IntMap` and `StringMap` cast the same map buffer to `std.ua`/`std.uv` or `std.ty`/`std.uu`, and they use `std.up` and `std.un` as the comparator locals. The code itself is correct. The trouble is that the tags tell a reader nothing, and a wrong cast between two 12-byte structs would read just as plausibly as a right one.

I can tell what each tag stands for from how it is used. `en` is 12 bytes and is value-initialised with a count through `det`, so it is a byte/char vector; I'll call it `CharVector`. `ek` is the 24-byte wstring whose layout the comment describes, so `WideString`. `ig` is what `crv` reads characters out of, and I'll name it `WideStringData`. For the maps I'll keep "tree" and "pair" apart. `ua` and `ty` are what the length checks, allocator getters, find and begin take, so they become `IntMapTree` and `StringMapTree`. `uv` and `uu` are what the pair initialisers take, so they become `IntMapPair` and `StringMapPair`. The comparators become `IntLess` and `WideStringLess`.

One option would be a layer of aliases or wrapper helpers. I prefer renaming the structs in the `std` declarations, because that keeps one name per type and lets the compiler catch every call site I miss. The `StructLayout` sizes have to stay exactly as they are. The 24-byte and 12-byte declarations stay byte-identical and only the identifiers change. The empty tag structs such as `_Value_init_tag` and `_Zero_then_variadic_args_t` are already readable, so I'll leave them alone.

The renames reach beyond this helper class. `Module1` signatures like `ConstructEnTuple`, `GetEnTupleFirst`, `BuyRowBlockStorage` and the allocator copy functions take these structs. The rule tests cast to the iterator and vector types for XF, font and map iterators, so those tags need names in the same pass too, for example `XFIterator`, `FontConstIterator` and `StringMapIterator`. Some tags, such as `bx`, `bz`, `ca`, `cb` and `dh`, may still be unclear. Any whose role I can't pin down I'll leave as they are rather than guess. Method names like `GetEoTupleFirst` and `VoidifyEy` still carry the old tags. Renaming them is a separate decision, and I'll keep this change to types.

The edge case to watch is two tags that look interchangeable. The map code casts a single buffer to both the tree type and the pair type, and the string-map iterator test casts `formats` itself to a const iterator. These casts must keep pointing at the same memory with only the type name changed. I must not "fix" one while renaming. Mixing up const and non-const iterator names would still compile, so I'll check each one against the function that consumes it.

No new behaviour needs tests. The existing tests are the check: empty begin equals end, finds that miss return the head, the first entry of an int map, the first key of a string map, and the length checks. They should all still compile and pass with the new names. Byte offsets such as +16 for the string size, +20 for the capacity and +40 for the map value should stay exactly as they are.